When the game starts for the first time and finds a puzzle pack folder already on disk, it adds that pack to the owned list. It does not mark the pack as downloaded, even though the pack's files are present. Such packs should count as Downloaded, so the game does not treat them as missing or try to fetch them again.

The folder scan in PuzzlePackManager logs "Found old puzzle folder and add to owned list" and calls AquirePuzzle(r, false) for each valid folder. It passes false so that UpdateOwnedPackData runs once after the loop rather than once per pack. The acquired entry keeps whatever DownloadStatus AquirePuzzle gives it, which is probably not Downloaded, even though the folder proves the files exist. The smallest fix is to set DownloadStatus to Downloaded on the entry AquirePuzzle returns. The flag still goes unsaved inside the loop and is saved later with the single UpdateOwnedPackData call. I still need to check that AquirePuzzle returns the owned entry rather than a copy.

The test creates a PuzzlePacks/20 folder in a fresh data directory. It deletes get_puzzle_packs.php from the copied server data, so the pack list download fails. It waits for OnPlistDownloadFailed, then asserts that GetOwnedPuzzle(20).DownloadStatus is Downloaded. Blocking the pack list keeps that server data from changing the result.